In UIItemSimpleTips, the handler that closes the tip and forwards the click to whatever lies underneath casts its event argument to a variable named `en`. That name says nothing about what it holds. It should get a descriptive name so the forwarding logic is easier to read and maintain, with no change in behaviour.

The handler returns early when `isOutside` is set. Otherwise it calls `HideSelf`, casts `arg0` to `PointerEventData`, raycasts with `EventSystem.current.RaycastAll` into a list, and reads `pointerCurrentRaycast.gameObject` into `obg`. If the list has any hits, it executes the pointer click handler on the first hit's game object. The cast result is stored in `en`, which is opaque, and it is used three times. I'll rename it to `pointerData` at the declaration and at each use. Nothing else in the method changes.

I'm deliberately leaving `obg` alone, even though it also has an unclear name and looks unused. It is also possible that the cast returns null when `arg0` isn't pointer data. I'm not touching that either, so this stays a pure rename. The variable is local, so nothing outside the method is affected. No test is needed beyond checking that the code compiles and that clicking through the tip still reaches the object underneath.